Two doc comments in the Graphic3d_GraphicDriver wrapper describe the code wrongly. One says every native call is followed by the pending-exception check. The other says the Redraw overloads share a single native entry. Readers who trust these comments will misjudge how native errors surface and how the overloads map to native code. The comments should describe what the wrappers actually do.

Right now the comment inside DisplayStructure claims that every call that can raise a native error is followed by the SWIGPendingException.Pending check. The check rethrows the error the native side recorded, and without it the error stays pending and surfaces at some unrelated later call. That explanation of the mechanism is sound, but "every" overstates it. I believe not all wrapper methods carry the check, so the wording should say "most calls" and keep the rest of the explanation. The Redraw summary has the same kind of problem. It says the overloads share one native entry. My understanding is that each overload calls its own entry point in the PINVOKE class, so the comment should say they use separate native entries. The part about shorter forms leaving the missing trailing area values to native defaults stays.

This is documentation only, so no behaviour, signature or native call changes, and no new test is needed. Before settling the wording I still need to open each Redraw overload and confirm it targets a distinct PINVOKE function. I should also look for wrapper methods that return without the pending check, so that "most" is accurate. Other wrapper files with the same boilerplate comments probably need the same correction, and I should review them so the claims stay consistent across the project.